The test comments in the boot tests and the other suites still refer to "Job N" numbers, such as "Job 1" and "Job 21 (and 17)". Those numbers come from an outside work list that readers of the tests cannot see, so the labels tell them nothing. Each header and test comment should describe only the behaviour it checks.

Right now the file header says "Job 1: the logo, the story's expansion-file check and the intro, up to the menu." Every [Fact] comment opens with a job tag as well: Job 1 for the OBB boot test, "Job 21 (and 17)" for the effects view, and Job 21 for the AP_Timer test. These tags point at a numbering scheme that lives outside the code. The descriptive text after each colon already says what the test does. So I'm removing just the prefix and capitalising the first word that remains. I'm not turning the numbers into Xunit traits or categories, because nothing appears to filter on them, and keeping them in any form keeps the dependency on that outside list.

The menu, battle and rules suites carry the same kind of prefixes, including "Jobs 2-12" and "Jobs 10 and 13-20" in their headers. They need the same cleanup so that no orphan numbers remain. The rules header says "the rules the jobs rest on", so it should name what it means, which is the battle and the menu. While I'm in those files I'll also make two small tidy-ups: a pattern-matching cast in Make, and a redundant cast in RulesTests. These are comment and style edits only. The test suite should still pass unchanged, and a grep for "Job" should come back empty.